Each time a file's own icon is loaded into the preview box, the native icon handle that the shell hands back is never released. Picking many files in one session leaks GDI/user handles. Free each icon handle once its bitmap has been copied into the preview.

Right now, when the file's own icon is used, the code calls SHGetFileInfo with SHGFI_ICON | SHGFI_LARGEICON. It wraps sfi.hIcon in Icon.FromHandle and assigns the ToBitmap() result to pic_AppBackIcon.Image. SHGFI_ICON gives the caller an icon handle that the caller owns and must destroy. An Icon made with FromHandle does not own its handle, so disposing it would not free it either. The Icon wrapper is also never disposed. So every file picked leaks one HICON.

My fix is to put the Icon wrapper in a using block and call ToBitmap() inside it. The bitmap is its own copy, so the preview still works after the handle is gone. After that I call DestroyIcon on sfi.hIcon through a User32 import. Disposing the Icon alone is not enough because it does not own the handle. A test should load icons for many files and check that the process handle count stays flat while the preview image still shows.